The SCEP client's public surface exposes a recipient-nonce OID constant that the client itself never uses; only a test that fakes a server response needs it. Trim that unused member from the client's public API so it only carries what the client needs. The test must still build and keep exercising the same response.

The client class exposes a set of static DerObjectIdentifier fields for the SCEP signed attributes: message type, PKI status, fail info, sender nonce, recipient nonce and transaction id. The recipient nonce one is probably referenced only by this test, where it builds a fake CertRep. The test copies the request's signed attributes, sets the message type to "3" and the PKI status to "0", and echoes the request's sender nonce back under the recipient nonce attribute. I plan to drop RecipientNonceOid from the client, and that stops this test from compiling.

I won't re-add the constant. I also don't want a shared helper for a single use. Instead the test builds its own local DerObjectIdentifier for 2.16.840.1.113733.1.9.6, the same value the field had. The other attribute OIDs stay on Client because the client still uses them. The response has to be byte-identical to before: the same OID as the key and the same echoed sender nonce values. So the test's assertions stay as they are. I should also search for other references to RecipientNonceOid in the project before removing it.